Three problems in the region/mesh path code of this user control. First, when a route runs through several waypoints, the final waypoint is still added to the path even when the caller asks to leave the last point out. Second, if no route exists between the two vertices (for example because the current mesh path blocks every connection), the shortest-path search never finishes and the UI hangs. It should instead return an empty result. Third, drawing the dashed border of an open-ended region trims the point array that later drawing still uses, so anything drawn after the border gets a shortened path.

In the waypoint-walking loop, a connection is appended when `currentWayPoint < _wayPoints.Length` or `_includeLast` is set. If `currentWayPoint` is a zero-based index into `_wayPoints`, that comparison holds for every waypoint, including the last one. So `_includeLast` never decides anything and the final point is always added. I am tightening the bound to `_wayPoints.Length - 1` so only the last waypoint depends on the flag. A test should use two or more waypoints and check that the end point appears only when `_includeLast` is true.

`ShortestPath` is a breadth-first search that loops `while (newPathIndex < 0)`. Each pass builds `newPaths` from `arrPaths`, skipping vertices already on `m_meshPath` except `_endPoint`. When every frontier path dead-ends, `arrPaths` becomes empty and `newPathIndex` stays -1, so the loop never ends. I am adding `arrPaths.Count > 0` to the loop condition. After the loop, indexing `arrPaths[newPathIndex]` with -1 would throw, so the method returns an empty list when nothing was found. I prefer an empty list over null or an exception because callers probably iterate or add the result directly. Those callers still need a look to confirm that an empty route is handled sensibly rather than drawn as a degenerate segment. The summary comment should state the new stop condition. Tests should cover an unreachable end point, which must return empty rather than hang, and a start point with no usable neighbours.

In the border drawing, an open-ended region's last two vertices are dropped, because they belong to the arrow, before consecutive points are joined with `DrawLine`. The code does this by reassigning `pointPath` itself. That reassignment leaks into whatever later code in the same scope still uses `pointPath`, probably arrow or fill drawing, which then loses its last two points. I am trimming into a separate local, `borderPts`, that defaults to `pointPath`, and looping over that instead. `pointPath` then stays intact, and the border loop behaves the same as before: it still skips the closing segment and still removes exactly two points.

There is one edge case I am not changing: an open-ended path with fewer than two points would make `RemoveAt` fail. That is worth checking separately. A rendering test should confirm that an open-ended, non-custom-dash region keeps its full point set for anything drawn after the border.